The POP3 message-sending code uses misleading local names. The variable holding the decoded file contents is called asciiStr, yet the bytes are decoded as UTF-8 and the message can hold non-ASCII text. In the TOP command handler, the requested line count sits in a variable simply named val. I want both renamed to say what they hold, with behaviour left exactly as it is.

In the message sender, the file's bytes are read and decoded with Encoding.UTF8 into asciiStr. If the text has no CRLF anywhere, bare LFs become CRLF. Then lines starting with a dot are byte-stuffed by prefixing a CRLF, replacing "\r\n." with "\r\n..", and dropping the first two characters. The result is encoded back to UTF-8. The name asciiStr suggests ASCII-only content, which the decoding contradicts, so I'll call it text. In the TOP branch, val is the number of lines passed to SendTopNLines after "+OK". Naming it linesCount makes that call read naturally.

This is a pure rename of locals within their own scopes. The order of operations stays the same: line-ending normalisation, dot-stuffing, re-encoding, and, in TOP, parsing the count before sending "+OK" so a bad number still reaches the catch first. I only need to make sure every use of each name is updated and that neither new name clashes with another local in the same method. No other file refers to these locals. Existing tests for RETR/TOP output, covering dot-stuffing, LF-to-CRLF conversion and a non-numeric TOP count, should still pass unchanged. No new test is needed.